When a trigger asks for the NPC truck while it is still loading from Addressables, which can happen right after the road scene opens, the manager starts a second load. The road ends up with two "Tom" trucks, and the truck the trigger receives may not sit at the trigger's place. A request made during loading should instead wait for the truck already on its way. The trigger should then get that single truck, active, parented to it and positioned there, with its callback run once and no errors logged.

Today AssignPNJ has only two outcomes. If a car is already loaded, it places that car again and runs the pending onCarRecuperated callbacks. Otherwise it calls LoadPNJCarFromAddressables, which stores withCache, scaleMultiplier and carWithRemorquePos and starts AddressablesManager.Instantiate. Nothing records that an instantiate is already under way. A second request that arrives before OnPNJInstantiatedFromAddressables runs looks exactly like the "nothing loaded" case, so it fires a second instantiate. That is how a duplicate truck appears. The later request also overwrites the stored placement fields while the first load is still in flight.

I'll keep a private loadingPNJ flag. It is set just before the instantiate call and cleared at the very start of OnPNJInstantiatedFromAddressables, before the success check, so a failed load does not leave it stuck. In AssignPNJ, a new branch handles the loading case. It starts a coroutine that waits while loadingPNJ is true and then calls AssignPNJ again with the same arguments. By then the car exists, so the normal "already loaded" path places it at the new transform and runs the callbacks. If the load failed, the retry simply starts a fresh load, which seems reasonable.

I also considered letting the waiting caller append its callback and ride along with the first load. I'm not doing that because the first load places the car using the first caller's transform and settings, while this caller wants the truck at its own trigger. Re-entering AssignPNJ reuses the existing placement logic instead of duplicating it. The callback does need care. AssignPNJ probably adds onCarRecuperated to the instance delegate before branching, and the deferred call will add it again. So in the loading branch I remove it first, and it runs exactly once. Whether anything else queries the loading state is still worth a look.

The test should open the road with a car that triggers the NPC load. It should wait until the manager has its transformPosition while PNJExists is still false, then call AssignPNJ from a trigger at a known x. It should assert that the callback receives an active truck, parented to the trigger and sitting at that x. It should also check that exactly one "Tom(Clone)" WheelJointCarMovement exists in the scene and that no errors were logged.